With the camera now looking straight down on the hero, the arrow storm test still aims at an old point and only checks horizontal distance. It should aim at the farthest reachable spot, the screen corner, and confirm every arrow actually reaches the ground there.

The storm test currently puts the mouse at 400 218, which was chosen to be farther than the storm's radius under the old tilted camera. It raycasts from that point, spawns the storm with seed 7, and after 3.7 seconds asserts that each of the 12 FallingArrows is within 5 of the aim point on the flat plane. It also asserts that their average is within 2. Now the camera sits overhead and no longer takes the hero's rotation, so the framing has changed. The hardest case is aiming at the screen's corner, 799 0, as far as the mouse reaches.

Arrows fired that far travel longer. I am extending the wait to 4.8 seconds. The FallingArrow's last shot parameter in the scene setup goes from 4 to 6, which is probably its lifetime, so arrows survive that long. A flat-distance check alone would pass for an arrow that is still in the air above the target. The test should therefore also require each arrow's height to be between -0.5 and 0.5, meaning it has landed.